Every frame, the menu rewrites the text of every module button, even buttons whose text never changes because their module isn't toggleable. Only toggleable modules need their [ON]/[OFF] label kept up to date, since loading a config can flip them outside of a button press. Fixed titles should be set once when the menu is built, and the per-frame work should be limited to labels that can change.

Right now `Start` fills a single `labels` dictionary with every button's `Text` and its `Module`, and sets no text up front. The per-frame method then walks that whole dictionary and assigns `label.Key.text` for each entry. It picks between the plain `title` and "title [ON/OFF]" based on `toggleable`. So a plain action button gets its unchanging title reassigned, and the ternary re-evaluated, on every frame for as long as the menu lives.

I'll set `label.text = module.title` right when the label is created, and add the label to the dictionary only when `module.toggleable` is true. I'll rename the dictionary to `toggleLabels` with a doc comment explaining why it is refreshed every frame: loading can flip modules too, so I can't just update the text inside `Press`. That rules out the option of updating only on press. With every entry now known to be toggleable, the per-frame loop can drop the ternary and always format "title [ON/OFF]". The `Clear()` in `Start` moves to the new name. One thing to check is the first frame: toggle labels show just the bare title until the first update runs, which is probably fine. A test should confirm that non-toggle buttons show exactly their title and are never touched afterward. It should also confirm that toggle buttons reflect `toggled` after a state change made outside a press.